The onboarding tests cover only the tutorial dialogue, not the intro level (Lvl_01_00) that new players land in after the boot tap-through. We need a test for that level. While the tutorial runs, the player should have infinite fuel and no revive. A tip should freeze time until the player does the matching action, and the wrong action should not count. Time should then return to normal speed, and the HUD's skip-cinematics button should take the player to the garage. Today the scene-building helper is too thin to stand up a level manager, HUD and player car, so this can't be tested.

The helper `Fill` walks the serialized fields of a component, meaning public or `[SerializeField]` fields that are not `[HideInInspector]`. It only looks at fields whose type, or array element type, is `GameObject` or a concrete `Component`. A single reference that is null or a destroyed object gets a fresh child object from `Make`. A null array gets a one-element array. Everything else is skipped: null strings, null lists, null `[Serializable]` plain objects. `Make` only recurses into project `MonoBehaviour`s while depth is above zero. So a deeper field is simply left alone even when it is a component that should exist.

That is fine for the dialogue test, but a real level needs `MANLevelBuilder`, `MANTutorialManager` and a player car with an engine, vehicle controller and controls. Those scripts probably touch strings, collections and nested settings objects in `Awake`/`Start`. Unity's loader never leaves those null, so the harness should match what the loader gives. That means "" for strings, empty arrays, and a new instance for serializable classes that have a parameterless constructor. Abstract types and delegates are excluded, since they can't or shouldn't be built that way. A component field whose type is already on the same GameObject should take that sibling rather than a new child, because that is how such references are usually wired in the scene.

For depth, I'd rather not stop recursion in `Make` and leave fields null. `Fill` will decide per field whether to create something. Engine types such as `Transform` or `Animator` can always be created. Project components are created only while depth remains. Past that point, arrays become empty instead of holding one element. `Make` then always fills project `MonoBehaviour`s at depth minus one, which keeps the recursion bounded by the check in `Fill`.

The generated children for project components should start inactive. A built HUD or panel would otherwise wake up and run its own logic before the test wires things. That also matches how windows sit hidden in the scene. This changes the existing dialogue test: its HUD root has to be activated explicitly along with the HUD object itself. The new level setup does the same. An edge case is that deactivating the child affects `GetComponentInChildren` lookups that skip inactive objects. I'll still need to check whether the tutorial code finds what it needs on the activated objects.

The new test needs a helper that builds the level the way the scene and HUD scene hold it. It loads the tutorial car prefab named by `ConfigLoader.CarUpgrade.PatchTutorialCar` and gives it a wheel collider, box collider, rigidbody and filled car scripts at depth 0. It adds a main camera with the camera controller, tagged Start and Finish objects with the finish placed ahead, an enemy pool, the HUD, and the level builder with the tutorial manager. The builder's `NameParallax` is set to "" so no parallax is loaded.

The test should first confirm that boot taps through to "Lvl_01_00", and then run a few frames. It then pins down several behaviours. Infinite fuel and disabled revive are set. A Rocket tip triggered by the player's collider pauses time to near zero. A "Gas" event leaves `passedTutorials` empty, while "Rocket" adds exactly Rocket. After some frames time returns to `MANBaseManager.MAXTIMESCALE`. Invoking `SkipCinematics` loads "GarageScene". Frame counts are chosen generously so that eased time changes settle.